The table classes that fill a DataRow and tag columns with extended properties put an explicit (object) cast in front of every value and every key. The casts change nothing and only make these already dense methods harder to read and review. DET_TIPOS_CONTRATOS and its sibling tables (DET_MOV_ARTICULOS, DOMICILIOS, DET_LIQUIDACIONES_X_MONTO and others) should lose this noise. Their behaviour must stay exactly the same: the same values in the same columns, the same truncation limits, and the same extended-property keys and values.

Right now the row-building method in DET_TIPOS_CONTRATOS clears Rows, creates a new row, and assigns NUMINT_, NUMTIP_, DESDE_, HASTA_, CANTID_, MONTO_ and the Left-truncated CODART_ (20), DESCRI_ (250) and FORMUL_ (100), each wrapped in (object). The column setup then calls ExtendedProperties.Add on the CODART_ and NUMTIP_ columns with both arguments cast to object. The DataRow indexer's setter already takes object, and the property collection's Add takes object for key and value. So a reference type such as the string from Left converts implicitly, and a value type is boxed implicitly in exactly the way the explicit cast boxes it. Dropping the cast therefore produces the same calls and the same stored values.

I prefer simply deleting the casts. The alternative of using typed setters such as SetField would change how nulls and conversions are handled, and that goes beyond tidying. I don't expect any overload problem. The indexer overloads differ only by key type (string, int, DataColumn), and the value side is always object. The a.ai accessors probably return strings, so the key chooses the string overload either way. The Left limits and the comments that tie them to MaxLength stay untouched, because truncation is the part that actually prevents exceptions on assignment. The same pattern runs through DET_MOV_ARTICULOS, DOMICILIOS, DET_LIQUIDACIONES_X_MONTO, EMPRESAORIGEN, DOCUMENTOS, DET_PRECUO and probably other Tabla subclasses, so I'll sweep them in the same pass.

A test should pin down that, for each table, the row after loading holds the same values and runtime types as before. It should also check that truncated text still respects the 20/250/100 limits here, and that each tagged column's extended properties contain the same key and value strings.